The deep profiler code raises a pile of compiler and IDE warnings: redundant casts, unused locals and out variables, and an unused sleep-time field. I want a warning-free build without changing behaviour, so real warnings stop getting lost in the noise.

In the bars section, the right background's width is built from an expression wrapped in an explicit `(double)` cast before it is divided by `barGraphRef.timeScale`. That cast does nothing. The inner term `(double)_record_current_start / freq * 1000000` is already double, so the whole subtraction is double, and the analyzer flags it as redundant. I drop only that outer cast and keep the `(double)` on `_record_current_start`, since that one still matters: it forces floating-point division. The final `(float)` cast into the `Vector3` component also stays. The computed width stays the same.

The same cleanup covers the other profiler files. Unused out variables become discards. The unused `wt` locals in the spin loops are dropped. The `as UIComboBox.Item` casts go. The `per_core_sleep_time` field, read only into an unused `sleepTime` local, goes from the model, from its reset, and from the infos display. There is no test to write for this. Checking that the build is clean and that the right background's width still lines up is enough.